The watch list view model keeps its using directives inside the namespace block, while the project's files are being brought to one style with usings at the top of the file. Move them out so this file matches the rest, without changing behaviour.

In the watch list view model, every using directive (System.Collections.Generic, ObjectModel, ComponentModel.Composition, Linq, DynamicData, and the Platform.Shared and Platform.ViewModels base namespaces) sits inside the Platform.ViewModels.ViewModels.Utility.WatchList namespace. The other view models (tickers, Level2, chart, risk per symbol, exposure) are getting the same treatment, so this one needs it too for consistency. The convention is probably enforced by an analyzer or editorconfig rule, but I still need to confirm that.

I will move the block above the namespace and keep the grouping and order as they are, so the change stays purely textual. The one thing to check is name resolution. Inside a namespace, a using can resolve relative to the enclosing namespace. At file level, every name must be fully qualified. All of these directives already are, so nothing should bind differently. A clean build with no new warnings is the check. No behavioural test applies beyond the existing watch list tests still passing.